The tower cab display can only be exercised through the session tests today. I want it tested under real mouse and keyboard input too, inside the display tests' X11 application where it is drawn through GLX. The wheel should zoom, a right-drag should pan, Ctrl+arrow should rotate, and ending the session should save that view into the profile. At the moment the shared tower session helper does not give a working session in that setting, and its window is not placed clear of the engine tests' window.

Right now `TowerSession` gets its kernel by reflecting on `App.SessionTests.sKernel`. If that yields null, it falls back to `new StandardKernel(new Bindings())` with Ninject's default extension loading. The shared kernel matters because the event bus is process-wide, and a second kernel's services would each take the other's session events. The display tests probably run this code in their own `AssemblyLoadContext`. There the fallback kernel's extension search loads Ninject.Extensions.Factory into a different context, so the factory bindings that `Bindings` relies on would not line up with the types this assembly sees.

I'll branch on the load context instead of on a null. In `AssemblyLoadContext.Default` the session tests' kernel has to be used, so I'll read the field with null-forgiving casts. A missing field then fails loudly rather than quietly building a second kernel that cross-wires events. In any other context I'll build a fresh kernel with `LoadExtensions = false` and name `FuncModule` explicitly, so the factory module comes from the same context as everything else. I'm assuming the display context has its own copy of the event bus statics, which would make its own kernel harmless. That still needs a look.

I'll also give the session's display window fixed bounds of 420, 0, 200 by 200. That puts it beside the engine tests' 400 px window at the top left of the screen, so neither window covers the other. The new input test should pin down the behaviour. A wheel notch sets the range to 135. A 50 px right-drag lowers the centre longitude and leaves latitude unchanged. Ctrl+Right sets rotation to 1. The profile that is saved and reloaded holds exactly that range, centre and rotation.